Several things in the Markdown reader misbehave. Clicking "unregister" in the file-association dialog tries to show its message while that dialog is still open, which WinUI does not allow. The zoom level is lost whenever a document is re-rendered. Text typed in Source mode does not appear when switching to Split, and the reverse. Changing zoom before a web view is ready can crash the app. After a theme change, other tabs keep old code highlighting. Images fail to load when a document's folder path contains "#" or "%". All of these should just work.

The most visible failure is in the association dialog. The unregister button closes the dialog itself and then reports its result, probably through the small OK-only message dialog further down. The outer ShowAsync has not returned at that point, so a second ContentDialog is opened while the first is still up, and WinUI rejects that. I will add a `SemaphoreSlim` with one slot, `_dialogGate`, and have every ShowAsync wait on it and release it in a finally block. The association dialog then holds the gate until ShowAsync returns. The unregister message queues behind it and opens once the first dialog is gone. Setting a flag or delaying the message would also work, but a gate shared by every dialog covers every path without each caller having to know about the others. The result variable has to be declared before the try so the Primary and Secondary branches can still read it after the release.

Zoom is lost on re-render because the render code calls `NavigateToString` and then runs the zoom script straight away. The new page has not loaded yet, so the loaded page replaces the zoom that was just set. I will wait on a `TaskCompletionSource` that is completed from a `NavigationCompleted` handler, and detach the handler afterwards. `TrySetResult` is called whatever the navigation outcome, so a failed navigation does not leave the await hanging. If NavigationCompleted never fires at all, though, the render would stall at that await. The method probably already awaits other WebView2 work, but that still needs a check.

The zoom and reset handlers are `async void` and call `ExecuteScriptAsync` with nothing around it. An exception, such as the web view not being initialised yet, would therefore escape to the dispatcher and take the app down. I am wrapping both calls in an empty catch. The zoom factor is already stored on the tab before the script runs, and the next render applies it, so a missed script costs nothing lasting.

Stale text between modes comes from having two separate boxes, `MarkdownSourceBox` and `SplitSourceBox`. Each one's edits reach only itself and the tab's `RawMarkdown`. When switching to Split or Source, I will refill the box being opened from `RawMarkdown`, and set `_isUpdatingTextFromCode` around the assignment so the text-changed handling does not treat it as a user edit. This relies on both boxes' change handlers keeping `RawMarkdown` current, which is probably true but worth confirming. Reader mode has no editable box and stays as it is.

The theme handler only called `UpdateParsedContent` for `_currentTab`. Other tabs kept HTML built for the previous theme and showed it when the user switched to them. Looping over all `_tabs` costs a parse per tab, which seems acceptable for a theme change.

Outside this file, the HTML template writes the base directory into a `file:///` URL without escaping it. A "#" in the path becomes a fragment, and a "%" is read as the start of an escape sequence. Both break relative image links. Escaping "%" to "%25" first, then "#" to "%23", fixes this, and the order matters so the second escape is not double-encoded.

Tests should check that the unregister button shows its message without an exception and only after the dialog closes. Zoom should survive a re-render. An edit made in Source should appear in Split, and the reverse. Zooming before the web view is ready should not crash. A background tab should pick up the new theme. An image should load from a folder whose name contains "#".